The AI car's acceleration field has a meaningless name, `ridyasdfsa`. It is hard to tell what it controls when tuning AI cars or reading the speed code. The field should be renamed so it clearly reads as the acceleration value, with driving behaviour left exactly as it is.

In AIDriver, the public float `ridyasdfsa` (default 2) is the per-second acceleration. The speed update adds it times `Time.deltaTime` to `currentSpeed`, capped at `maxSpeed`. While boosted, both the added amount and the cap are multiplied by `playerAddSpeed`. The spawner in GernerateCar writes this field in several places: from `pvpConfig.accspeed / 10`, `aicarConfig.accspeed / 10`, `aiprop.accspeed`, a random value, and a computed `accSpeed` local. The configs already call the value "accspeed", so `accSpeed` is the obvious name and matches that vocabulary.

This is a pure rename. Every assignment in GernerateCar has to follow, and any other script that touches the field probably needs checking too. Because the field is public and serialized, renaming it drops any value set in the inspector on prefabs or scenes. I can't check that from the code, so those assets still need a look, and perhaps a `FormerlySerializedAs` attribute. A test should confirm that acceleration and boosted acceleration produce the same speeds as before.